The collection helpers in Evdanex.AppStudio.Extensions, SetRange and RegisterCollectionObserver, have no tests, so nothing guards the behaviour callers depend on. SetRange should change only what differs, handle duplicates, never raise a Reset, report which items were removed and added, and say when nothing changed. The observer should fill the target from the source at the start, keep up with inserts, removals and moves, report each change to the target, and stop once disposed. Add tests that pin this down so later edits to these helpers cannot quietly break bound UI lists.

The test class covers IO, security, threading and XML signing, but nothing calls the ObservableCollection extensions. The helpers themselves stay as they are. I am adding two facts, plus using directives for System.Collections.ObjectModel, System.Collections.Specialized and Evdanex.AppStudio.Extensions. The file does not import System.Collections.Generic, so I write the List of actions with its full name rather than adding another using.

For SetRange I start from a list that holds "b" twice, a, b, c, d, b, and set it to d, b, e. The final contents must equal the target in order. Removed must hold a, b and c, so one copy of the duplicate b goes and the other stays. I sort Removed before comparing, because I don't want the test to depend on the order in which items are removed. Added must be just e and WasChange must be true. I record every CollectionChanged action and check that none is Reset, which is the point of a minimal update. A second call with the same items must return WasChange false.

For RegisterCollectionObserver I give the target a stray 9. With both boolean flags true, which I take to mean clear and fill at the start, the target must equal 1, 2 straight after registration. The target-change callback must not have fired yet. I then do an Insert, a Remove and a Move on the source and check that the target still equals it. I only assert that the callback fired at least three times, since a move may be passed on as more than one change. After the using block disposes the observer, an Add on the source must not reach the target.